The planner test for June 16th orders does not really check what a user does. It picks the chips in the line's product grid by setting the grid's active row in code, then expects the chips' editor and their two orders to appear. A real user clicks the chips' row. If the editor is wired to the click rather than to row activation, the test still passes while the screen is broken, or it fails while the screen works. The test should select the chips the way a user does, by a mouse click on their row.

Right now PlannerShowsTheLinesToEdit fetches gridProducts through the Grid helper and assigns products.ActiveRow = products.Rows[1]. The comment on that line says this matches what a click on the row activates. That claim is the weak point. It only holds if the editor listens to row activation. The other files in this change probably move the editor's trigger to the user's click, and then setting ActiveRow would no longer show ucFoodProductionEditor. Either way, the test should drive the screen through a click.

To do that, I take the DataGridView that sits inside the grid control and ask it for the display rectangle of column 1, row 1. That is the chips' row. I build a left-button MouseEventArgs 10 pixels into the cell and halfway down its height. Then I call the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, with BindingFlags.Instance | BindingFlags.NonPublic. I choose this over sending Windows messages because the form may have no visible handle or focus in the test run. Calling OnCellClick directly would skip the hit-testing I actually want to check.

One edge case: the rectangle comes back empty if the cell is not displayed. InView(line, 200, 300) runs just before this, so the cell should be laid out and visible. The assertions afterwards stay the same: the editor and gridFoodOrders are in view, there are two orders, and the typed overages are saved. I also update the summary to say the editor appears on a click. System.Reflection needs importing.